In the polar bonus game, floes and shoresides score with the reward object that existed when the scene was first built. Init makes a new reward object every time it runs, but the scene objects are built only once. So on the second and later rounds, floe and shoreside rewards are still worked out from the first round's level, play and reward parameters. Each round's floe and shoreside scoring should use the reward settings from that round's Init, so payouts match the current round.

Right now CreateFloe and CreateShoreside pass `_cs_BonusRewardPolarAVG.GetFloeRewardScore` to each Floe and Shoreside as a method group. That turns into a delegate tied to whatever object the field points to at that moment. Init swaps `_cs_BonusRewardPolarAVG` for a new `cs_BonusRewardPolarAVG` on every call. Its comment says the scene objects are built once and later Init calls only reset data. So the first Init's reward object stays captured in every floe and shoreside. Reassigning the field later doesn't affect delegates that were already made. That is the stale-reward bug.

The smallest fix is to pass a lambda, `() => _cs_BonusRewardPolarAVG.GetFloeRewardScore()`, in both places. The lambda captures `this` and reads the field each time it runs, so it always calls the latest reward object. I could instead rebuild the floes and shoresides on each Init, but that goes against the build-once design. I could also add a method on Floe and Shoreside to re-set the delegate after each Init, but that adds API and adds a step someone could forget. I assume the delegate type takes no arguments, which fits how the method group was passed, so the lambda's signature should match. Whatever the return type is, it stays the same.

One result: the field no longer has to exist when Create runs, only when a floe or shoreside actually asks for a score. Init still assigns it before Create, so nothing changes in practice. The comments need updating, though. The Create comment says floes bind to the reward object, and the Init comment says Create hands over GetFloeRewardScore. I'll change both to say the delegate reads the field on every call. Nothing else in the file builds these delegates. Any other place the reward object is captured in the same way would still need a look.

A test should call Init with one set of reward parameters, then Create, then Init again with different parameters. It should then check that the score a floe and a shoreside hand back comes from the second set, not the first.